In the web reports host, the session identifier is held in variables and parameters named `cmd` (and a tuple element `Cmd`). That name hides what the value is, namely the session key stored in the cookie and looked up in Sessions. This makes the login and whoami code easy to misread. The names should say what the value is, and behaviour should stay exactly the same.

Today the login endpoint deconstructs the result of `FastWebReportsSession.LoginAsync` into `cmd` and `operatorName` and passes `cmd` to `WriteSession`. `WriteSession` appends it as the session cookie. The session-check endpoint reads that cookie back into a local also called `cmd` and hands it to `FetchWhoamiAsync`, which looks it up in `Sessions`. Inside `LoginAsync` the value is already called `sessionId`, coming from `ReportRoutes.SignInAsync`. So the same value changes name as it crosses method boundaries, and `cmd` suggests a command or SQL text rather than a key.

I'm renaming everywhere at once: the locals in both endpoints, the `WriteSession` and `FetchWhoamiAsync` parameters, and the tuple element in `LoginAsync`'s return type, from `Cmd` to `SessionId`. I'll also tidy the cryptic local helpers in `SqlFor` (`fns`, `fnu`, `FromDocumentsS`) in the same spirit. Positional deconstruction means renaming the tuple element doesn't break callers. Anything else that reads `.Cmd` still needs a check. No behaviour changes: the cookie name, the values and the lookup all stay the same. Existing login and whoami tests should pass unchanged.